Scenes saved on a machine whose locale uses a decimal comma, such as German, can't be loaded back. The transform position, rotation and scale are written in the current culture, so "1,5" runs into the comma separators. Saved values should round-trip regardless of the machine's locale.

The transform writer builds the position, rotation and scale attributes with string.Format and a "{0},{1},{2}" pattern, and it uses the thread's current culture. Under de-DE a value like 1.5 comes out as "1,5", so the joined string gets extra commas. The reader splits on ',' and checks the part count: 3 for position and scale, 4 for rotation. A mismatched count means the attribute is silently skipped. If a count happens to match, the values are wrong. Changing the separator would break files that already exist. Forcing CultureInfo.InvariantCulture on the formatting keeps the format the same as on en-US machines.

Fixing only the writer isn't enough. The transform reader's float.Parse calls and the example loader's Split(',').Select(float.Parse) also depend on culture, so they need the invariant culture too. The reader's doc comment should change to match. The round-trip test should run save and load under de-DE and restore the original culture afterwards. It should use a fractional coordinate such as 1.5 so the bug actually shows up.